Report page counts and body pages are sized from whatever page-size setting each report happens to pick: selection, list, online database, calendar, table or report values. Reports therefore paginate inconsistently. Every report should take its page size from the single reporting setting, so changing it affects all reports uniformly.

In this CRM sales list report, the page-count method calls Settings.glGetPageSize with wfEnumPageSize.wfSelectionOnly, stores the result in mlPageSize, and divides the database count by it. The selection-only size is meant for something else, so the report's pages follow an unrelated setting. The sibling reports have the same problem with wfSelectionOnly, wfPageSizeList, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable or PageSize_Report. I am switching all of them to wfPageSizeReporting instead of adding per-report overrides. That keeps one knob for all reports.

The count and the body have to agree. If the page count uses one size and grsGetRptBody or grsGetDBRecordsetPage uses another, pages get cut or rows repeat. So every call in each report changes together: count, body, and any stored mlPageSize. I still need to check the other reports I'm not touching here for leftover enum values. A test should set a reporting page size different from the selection size and check that the page count equals (count-1)/size+1 and that the last page holds the remainder. It should also cover a zero count.